Archiving an object graph depends on reflecting into a private, non-public runtime method to get identity hash codes for its reference table. On runtimes where that method is missing or renamed, the archive fails to serialize at all. It should work on any supported runtime.

InstanceComparer gets each object's identity hash from a static MethodInfo. A static constructor fills it by looking up "InternalGetHashCode" on Object with BindingFlags.Static | NonPublic. That private member is an implementation detail. Where it doesn't exist, GetMethod returns null and the first Invoke throws, so identity-keyed tables break. Each call also wraps its argument in a new array and goes through reflection, which is slow for a comparer called on every lookup. RuntimeHelpers.GetHashCode is the public, supported way to get the same identity hash and skips the virtual GetHashCode override. I'll call it directly and drop the field and the static constructor.

The hash must stay identity-based, so two equal-but-distinct objects still need separate table entries; that part of the comparer's Equals is untouched. Null should hash without throwing. A round-trip test through both binary and XML archives should check that shared references come back as the same instance and that self-references survive.